The attack classes do not agree on the shared damage-type and tap-to-block names. Each one refers to sap-health and tap-to-block activation under a different enum member. In this class it is `SapHealth` and `TapToBlockType.Activate`. Those names do not match the shared enums, so the attack scripts do not line up and probably do not compile together. Every attack, this one included, should use the common names. The multi-projectile attack also needs to track an attack target point and expose a configurable projectile start offset like its sibling attacks.

Right now MultiProjectileAttack checks `AttackDamage.DamageType.SapHealth` in two places. One is the per-hit loop, which only raises `isSapHealth`. The other is the end-of-attack combo path, which calls `attackerDamageHandler.StartDamage` for the heal. `OnActivateTapToBlock` reacts to `TapToBlockType.Activate`. The sibling attacks each use their own spelling for the same concepts: `Sap_Health`, `Attacker`, `Block`, `Tapped`, `ACTIVE_POWER`. These names have drifted. The shared enums name the heal entry `Heal` and the tap-to-block activation `ShieldAndTapToBlock`, so I point every comparison at those members. I won't add aliases to the enums, because keeping several names for one value is what caused the drift.

The behaviour of each branch stays as it is. Sap health still only raises a flag per hit and is applied once at the end. The block handler still drops dead or null opponents. I also add a private `attackTarget` and a public `startOffset` Vector2, matching SingleShotRangeAttack and MultipleProjectileAttack, so this class can be aimed and offset consistently. Anything else that raises or checks these enum values probably needs the same check. A test should confirm two things. A Heal damage entry heals the attacker once per attack, not once per projectile. A ShieldAndTapToBlock event filters out dead opponents.